The fidelity and day-column code is harder to read than it should be. Several locals have names that say nothing about what they hold. The points-to-prize value is called "Somma" here and "pm" on the fidelity page. A variable holding a single day is named in the plural. The progress-bar percentages carry double casts that suggest a floating-point calculation the code never does. I want these spots to read clearly and use consistent names across the pages, with no change in behaviour: same thresholds, same truncated percentages, same prize and booking logic.

Today the view works out how many points are still missing before the base fidelity prize and stores them in a local named Somma. The value is FidelitySogliaBase minus the sum of FidelityPuntiBase and FidelityPuntiFuturi. The comment above it already describes it as the missing points: threshold 100, earned 60, pending 25 gives 15. The name says "sum", which is the opposite of what the value means. The fidelity page computes the same quantity into "pm". I will call it puntiMancanti in both places so a reader connects the day check "Punti >= puntiMancanti" with the "Ti_mancano ... punti" subtitle. The arithmetic and the comparison stay exactly as they are.

In the method that builds a day column, the element taken from App.update.ElencoGiorni[i] is a single CmpGiorno, but the local is called giorni. It feeds the lookup in ElencoColonneGiorni, the GiornoView constructor, GiornoSet, OperatoreIdGet, and the ColonnaOrari lookup and ColonnaOrariView construction. Renaming it to giorno matches its type and the Giorno property it is compared against. I need to check that no other local or parameter called giorno already exists in that method. C# separates the lowercase local from the Giorno members by case, so the property access giorno.Giorno is unambiguous.

The progress bar lines are the one spot where a rename is not enough. Both Progress and SecondaryProgress are set from an int expression wrapped in a double cast. The cast is applied after the integer division, so it has no effect. The explanatory comment already points this out: 45 over 60 gives 75 and 46 over 60 gives 76. The cast makes it look as if someone wanted a fractional percentage. I considered moving the cast inside so the division happens in floating point. That would change what users see on the bar, and this task is about readability only. So I will drop the casts and let the int convert implicitly to the double property. The result is identical, and the comment stays true.

The same clean-up belongs in the neighbouring files so the naming is consistent. On the fidelity page the loop variable b becomes prenotazione, including inside the FindLast lambda and the Pd check. In the two places that call PrenotaSospesoAdd, the DataReader locals named p and db become dataReader, and resqs1 becomes risposta. The package-name lookup local "package" becomes appVersionAndBuild, which names what DependencyService returns. In the payments page, the reflection local VisualContainer has the same name as its type, so I will lower-case it. In the same method an unused "sconto" read from the charge metadata can go. I will still check whether reading Metadata["Sconto"] could throw for a charge without that key, because removing the read would then change which charges end up in the list.

None of these edits should touch control flow. The prize-before-bonus precedence in the day loop stays the same. So does the behaviour where the first booking on DataPremio gets the marker. The ParseExact format, the "OK" comparison and the package-name branches are also unchanged. After renaming I will rebuild and search for any remaining use of the old names to make sure nothing was missed.

For testing, the useful checks confirm that behaviour is unchanged rather than exercise anything new. With threshold 100, earned 60 and pending 25, the subtitle should still report 15 missing. A day worth 15 or more points should still show the prize image once DataPremio is past. With 45 and 46 base points over a threshold of 60, Progress should still read 75 and 76, and SecondaryProgress should include future points with the same truncation.